The per-kg total-charge calculation in the views wraps a product that is already a decimal in a second, redundant `Convert.ToDecimal`. This is part of a wider tidy-up of needless conversions. The result must stay the same: rounded to two places, and empty when no weight is entered.

When `totprerat` and `viewobjct.actual_weight` are both non-empty, the code converts each to decimal and multiplies them. The product is already a decimal. It then passes that product through `Convert.ToDecimal` again before `Math.Round(..., 2)` and `ToString()`. The outer conversion is an identity call on a decimal, so it only adds noise. I drop it and round the product directly. Rounding, precision and the string result stay identical.

I keep the per-operand conversions, because the inputs are strings, and I leave the empty-string guard untouched. Malformed numeric text still throws from `Convert.ToDecimal` exactly as before, so error behaviour is unchanged. The same cleanup applies elsewhere: redundant casts, `ToString()` on strings, and `Select(obj => obj)` before `Where`. None of that should change behaviour either. A test should pin that, for given rate and weight strings, `total_charge` is the two-place rounded product, and that it stays unset when `actual_weight` is empty.